The GSTR-1 wizard fetches the full, uncapped set of lines for the period in two places: once when exporting the section files and again when sharing them over WhatsApp. Both places repeat the same long call with identical arguments. If one copy is ever adjusted (for example a threshold or a flag) and the other is not, exported and shared files could quietly disagree. The wanted outcome is that Export and Share always build their files from exactly the same full line set, with no change in behaviour today.

Right now the export method and ShareWhatsAppAsync each call gstr1ExportBll.ListGstr1LinesByDateRange with StartDate, EndDate, dateFormat, shopState, shopGstin, the three Include flags, Gstr1ExportBLL.DefaultB2ClThreshold, int.MaxValue as the cap, and discard the out value. The argument lists are identical today, and the comments in both places say the files must hold every line in the period rather than the display-capped preview. The risk is drift: the two call sites are kept in sync only by copy-paste.

I'll pull the call into one private method returning IReadOnlyList<Gstr1Line> and have both paths use it. A single helper fits better than, say, caching the list on the state object, because the dates and Include flags can change between clicks and a cached list would go stale; calling fresh each time keeps the current behaviour. A short summary comment on the helper carries the point about the preview Lines being capped, so the intent lives in one place. The return type should probably be checked against what ListGstr1LinesByDateRange actually returns, and against what BuildWindowsSectionCsv and the export loop accept.

Nothing else should need to change; the out parameter stays discarded. A test worth having feeds more lines than the preview cap and checks that Export and Share produce files with the same full row counts per section, so any future divergence or accidental capping shows up.